The test of a progress search with over a hundredth of int.MaxValue steps should start progress with the step count alone, not with an extra flag. It should also use one user communicator for both the factory and the progress view model, as the real UI does.

Today the test builds two separate TestUserCommunicator instances: one goes to Ui.Factory and the other to GetProgressManagerViewModel. Anything the view model reports could then land on a communicator the factory never sees. That is an odd setup and hides how the pieces are wired in practice. I will create a single communicator and pass it to both calls. The test also calls StartProgress(479001600, true). I want it to use the plain single-argument start, so the check covers the ordinary path rather than one that depends on the boolean. Other callers of StartProgress probably need a look for the same form.

What the test must still pin down is the arithmetic. The total is 12!, which is far above int.MaxValue divided by 100. A naive step times 100 over total in int would overflow at step 300000000. The expected Percentage is 62, so the result is truncated, not rounded up to 63. That assertion and both numbers stay as they are.